The client-data record type, the one that carries Thisadjust and anchors drawing objects, has a name that says nothing about its role. Container logic and its comments are hard to follow because of it. It should get a descriptive name everywhere, with no change in behaviour.

In IfExpr, AsHandled looks up the list root of type UdtSym. It returns false when there is none or when its Thisadjust is null. Otherwise, per its summary, it returns true only when AddToBounds reports true. The class summary describes the sizing and saving skip in the same terms. The name UdtSym tells a reader nothing about the record being the client-data holder whose Thisadjust usually carries a MockDataReader. I want it called TClientData, and I will rename the type rather than add an alias, so there is only one name to learn.

The change is purely nominal. I update the two doc comments and the GetListRoot type argument here. Every other use across the adapter has to move too: TagSelector, ToHashSet, the drawing walkers, the render and cleanup helpers, and the list types. One spot assigns GetListRoot<NameMatcher>() to this type, so NameMatcher probably derives from it. I need to check that the relationship still holds after the rename. Tests should confirm only that everything compiles and that the existing drawing and comment tests behave identically.